The menu's plot-dialogue manager is created bare in one place and only gets its dialogue prefab later, during the menu tutorial setup. That setup also has to destroy a dialogue object that was made too early. Every scene's plot-dialogue manager should come out complete from the spot where it is created.

Right now the menu builder makes a PlotDialogManager with Make under parts.uiRoot. Later, MenuTutorial finds it again with GetComponentInChildren and passes it to PlotDialogParts. That helper destroys obj_PlotDialog if one exists, which was probably filled in by Make, then nulls it. It also sets obj_PrefabDialog to the lazily built dialogue and clears DebugChapterName. The menu's dialogue therefore works only because the tutorial step runs afterwards and happens to repair it. StoryPlot and the battle tutorial repeat the same make-then-patch pair. The fix-up belongs with the creation, not in the tutorial wiring.

I will turn the helper into a builder, PlotDialogs(parent), that creates the manager and returns it. It will call Fill with "obj_PlotDialog" named, the same way the shop now names obj_BagGiftPanel and obj_GemsPanel. I expect that form to leave those fields unbuilt, which would remove the destroy-and-null step, but I still need to check Fill's semantics. The menu builder, StoryPlot and the battle tutorial setup all switch to the new builder. MenuTutorial drops its lookup, and its header comment changes to say it only speaks through the menu's manager. A test should check three things in the menu, story and battle scenes: there is exactly one PlotDialogManager, its obj_PrefabDialog is set, and its obj_PlotDialog stays null until the first line.